The request headers grid does not tell its owner when the user edits a header value or deletes a header row. The request window therefore cannot react to header edits, such as keeping its project in step. The grid should announce these edits.

The header grid derives from DataGridView and already overrides the cell-value handling: when a row's cell changes, it toggles whether the second cell of that row is read-only. It also overrides OnRowsAdded. Nothing tells outside code that the header data changed. A form that wants to keep its request in step with the headers would have to wire up CellValueChanged and RowsRemoved itself, and know that both matter. I want one plain EventHandler, DataChange, that the window subscribes to once. I raise it at the end of the cell-value override, after the read-only toggle, so subscribers see the settled row. I also raise it from a new OnRowsRemoved override, after calling the base.

I leave OnRowsAdded without the event. A fresh row carries no header until a value is entered, and entering one goes through the cell-value path anyway. I invoke with the null-conditional operator so a grid with no subscriber keeps working. Rows removed while the grid is cleared or refilled will probably raise the event too. Subscribers such as the request window still need a look to make sure they tolerate this, or ignore it while loading. A test should check that one value edit raises DataChange exactly once, that deleting a row raises it, and that adding an empty row does not.